Several places in the CozyRoom plugin code pass string literals to the logger through a redundant object cast, and the same style of needless cast shows up elsewhere. That noise makes simple calls harder to read and maintain. The code should state these calls plainly, with log output and behaviour unchanged.

In the plugin's startup path, right after the monitor object gets its CozyRoomSceneMonitor and CozyRoomManager components, two Log.LogInfo calls wrap their string literals in an explicit object cast. The logger takes an object parameter, so a string literal converts implicitly and the cast adds nothing. The same habit appears across the runtime partial class, for example in the LogWarning call on CozyRoomPlugin.Log and in Component casts placed before .transform or GetComponent on types that already derive from Component. I am cleaning up these casts together so the style stays consistent.

For this file I only drop the casts. The message text, including the flower emoji and the "[CozyRoom]" prefix, stays exactly as it is. Nothing resolves differently, because LogInfo has a single object overload taking this argument. There is no behaviour to test beyond confirming that both startup lines still show up in the log with identical text.